The plugin has no callout for a vehicle that has gone into a canal. One is wanted, and it should be on by default. Users should be able to turn it off in the ini's Callouts section under a VehicleInCanal key, the same way they can switch off TrafficControl, FlockHit or ShotSpotter.

Each callout today has an internal static bool on Settings, defaulting to true. The ini loader fills it with ini.ReadBoolean("Callouts", name, true), and registration calls Functions.RegisterCallout only when that flag is set. A new canal callout needs the same wiring, or users cannot disable it and registration has no switch to check. I am following the existing per-callout pattern and not adding a list or map of enabled callouts. Every neighbour uses a plain named field, and a one-off scheme would be inconsistent. The field defaults to true, and the ini read also defaults to true, so a missing key leaves the callout enabled.

Outside this file, registration needs an if (Settings.VehicleInCanal) check before RegisterCallout(typeof(VehicleInCanal)). The callout class itself also has to exist. Any shipped default ini probably wants the key added, which still needs a look. A test should check that after going on duty the callout list includes VehicleInCanal. It should also accept the callout, reach the scene and see the help text "Vehicle located. Render aid and assist in cleaning the scene." Finally, it should confirm the callout ends cleanly.